When the line runs in the `_DG` start modes (SonyDFXEVG_DG, DFXEVG_DG, DFXEVGI_DG), the CSV column layout is not picked up the way it is for their non-DG counterparts. Temperature and capacity data then come from the wrong columns. Separately, the CAPAC4 and CAPAC7 values from a previous run can leak into the next MES record. Both should behave the same as the base modes, with no values carried over between runs.

The CSV parsing block starts with default column indices (startTepColIndex 11, procediCloumnsIndex 4, nCapColIndex 7). It adjusts them only for explicit StartMode values. SonyDFXEVG gets its own branch, which checks that Csv.ColCount is at least 13 and sets startTepColIndex to 12. DFXEVG, DFXEVGI and several others share another branch. The `_DG` variants match neither branch, so they silently fall through to the defaults. The fix that follows the code's existing style is to add SonyDFXEVG_DG to the Sony branch and add DFXEVG_DG and DFXEVGI_DG to the shared branch. I prefer that to stripping a suffix or restructuring the check. I should probably look for other StartMode switches elsewhere that need the same variants.

The code already clears mesInfo.FOSTATIME and FOSTARTTEMP before the row loop, because values from one run cannot carry over. CAPAC4 and CAPAC7 are probably assigned inside that loop only when matching data is found, so they need the same reset. A test should pin down two things. First, each `_DG` mode reads the same columns as its base mode. Second, a CSV with no capacity data leaves CAPAC4 and CAPAC7 empty after an earlier run that filled them.